In "AtEndOfMatchedString" type-ahead mode, a suggestion gets cut inside the match itself when the typed text contains a space. Typing "senior soft" against "Senior Software Engineer" shows only "Senior". The shown text should end at the end of the word where the typed text ends. Every control with this mode should behave the same.

In the "atendofmatchedstring" branch, the code looks for the first whitespace starting at matchedStringIndex + 1 and uses its position as startPointer, the cut point. If no whitespace follows, it falls back to resultItem.Length. The search starts just past where the match begins, not where it ends. So when prefixText itself contains whitespace, the regex hits that inner space and the cut lands mid-match. The comment says "after the match start", which describes the bug rather than the intent.

My fix is to find where the match ends and start the whitespace search there. I take resultItem.IndexOf(prefixText) with a case-insensitive comparison, starting at Math.Max(matchedStringIndex, 0) so a negative index cannot break the call, and add prefixText.Length. If IndexOf returns -1, probably because matchedStringIndex came from a different comparison, I fall back to the old matchedStringIndex + 1 so nothing gets worse. The trailing resultItem.Length fallback stays as it is.

The same copied block exists in many table and record controls, so each one needs the identical change. Tests should check three cases:
- A multi-word prefix keeps the whole match plus the rest of the last word.
- A single-word prefix behaves as before.
- A match at the very end of the item shows the full text.